When the player sits on a hub chair and stops moving, the seated pose gets replaced. A still player is forced back to the idle animation, and holding down forces the crouch. The player should stay seated until they actually move.

In the ground state, when speed is 0, the code adds to idleTimer and calls SetPlayerAnimation("Idle") every frame. The crouching state likewise calls SetPlayerAnimation("Crouching") every frame it gets past its early return. A chair probably sets currentAnimation to "Sit" and later "Sit_Loop". Either per-frame call overwrites that on the next frame, so a seated player shows only a single frame of the pose. This matters most because down is exactly the input that seats the player.

I'll guard both calls so they leave currentAnimation alone when it is "Sit" or "Sit_Loop". Moving still goes through the speed branches and picks a walking animation, so the player stands up naturally. Crouching still returns to State_Ground once down is released.

A test should walk to the chair, hold down, and check that currentAnimation is "Sit" and stays seated. It should then confirm that moving left leaves the pose.